In the ResponseWare connection code, the local variables in `MakeCookie` and `OpenConnection` are both called `str`, which says nothing about what they hold. Give them descriptive names so the cookie-header building and the legacy-URL rewriting are easier to read and maintain. Behaviour must not change.

`MakeCookie` walks the cookie list and builds a `name=value` string, putting "; " between entries. It starts from null, so an empty list still returns null. In `OpenConnection`, when the server instance has an `_oldUrl`, the code takes `url.PathAndQuery` and keeps everything after the last "/". It then builds a new Uri from `_oldUrl`, `MethodUris.OldAtmospherePresenterService` and that remainder. Both methods use the same throwaway name `str`, so a reader has to trace the logic to learn that one is a cookie header and the other is the final path segment (query included, since it comes from PathAndQuery).

I'll rename them to `cookieHeader` and `lastSegment`. This is a pure rename, so the null start, the separator logic and the substring bounds all stay the same. I'm not switching `MakeCookie` to a StringBuilder or `string.Join`, because that could change what an empty list returns. Both are locals, so nothing outside these methods needs to change. Existing tests for cookie formatting and old-URL rewriting should still pass unchanged.